In the free battle CPU selection code, two local variables have vague names. `dataNum` actually holds the index of a CPU entry in the CPU master list. `instanceNum` actually holds the number of page groups. Both names make the paging logic harder to follow. Rename them so the code states what they mean, with behaviour left exactly the same.

When a node is set, the code adds a page offset (`nodeMaxCount * cpuGroupNumber`) to `nodeNum` and uses the result to index `MstData.CpuMsts`. The node is shown only while that value is less than the array length. Elsewhere, the code finds how many group nodes to instantiate by dividing the CPU count by `nodeMaxCount` and adding one when there is a remainder, which is a ceiling division. The comments already call these "CPU index" and "groups". Still, `dataNum` and `instanceNum` suggest a generic data number and a count of object instances. Readers then have to work out the meaning again each time.

I am renaming them to `cpuIndex` and `groupCount`. These names match the existing comments and say what each value means. I am not extracting helpers or rewriting the ceiling math, because this is a naming cleanup only. The float modulo, the `<` bound check, the `SetActive` branches and the loop bounds stay untouched. Both are method locals, so nothing outside these methods needs updating. Compiling and checking that the node pages still show the same CPUs is enough.